When this component splits each triangle into four smaller ones, the new faces are not stored as real triangles. They come out as quads whose last corner repeats the first. Anything that checks whether a face is a triangle, or walks its four corners, then sees a degenerate quad. The subdivided triangles should be genuine triangles.

Right now, for each triangular face of M, the code adds the three corners and the three edge midpoints to M3. It then adds four faces with calls like AddFace(0, 3, 5, 0), and M3 is appended to M2. The comment says repeating the first index makes AddFace store a triangle, but that is not how RhinoCommon marks triangles. A mesh face is a triangle when C equals D. In (0, 3, 5, 0), C is 5 and D is 0, so IsQuad is true and IsTriangle is false. The result is a collapsed quad with a zero-length edge from D back to A. That can throw off face counts, normals, topology edges and later steps that split quads or check IsTriangle.

Writing (a, b, c, c) would also work. I'll use the three-argument AddFace instead, since it sets C == D itself and reads clearly. I'll also fix the comment so it states the real rule. The vertex order of each face stays as it is, so face orientation does not change.

A test should subdivide a simple triangle mesh and assert that every output face is a triangle. It should probably also check that the output has four times as many faces as the input. Other places in the project that build triangles by repeating A are worth a quick look.